The saved-query form is hard to read and maintain. Its fields, controls, locals and helper methods have names that say nothing about what they do. Some are Turkish words that do not match their purpose, like date, address or e-mail names on what are really generic parameter boxes and their captions. Others are single letters such as k, g and f. I want the form's internals to have descriptive English names that reflect their real roles, with no change in behaviour. That includes running saved or typed queries, showing parameter captions, and printing the grid. The tests that reach into the form by member name should keep passing.

This form runs queries and prints the results. `button3_Click` takes the SQL either from `textBox1` (when `checkBox1` is ticked) or from the saved query chosen in `comboBox1`, fetched by `Cari`. It replaces the placeholders KoyUcret1–4 with the text of four text boxes and fills `dataGridView1`. When the combo text changes, `cariAc` reads the matching BilgiAyar row and puts the KoyUcret1–4 columns into four labels as captions. `button1_Click` resets a row counter and prints, and `document_PrintPage` lays out a title, the column headers and the rows, alternating row fonts and carrying the row position across pages.

The trouble is naming, not logic. The four text boxes are called `aciTarih`, `kapatTarih`, `bas` and `bit`, which read as open date, close date, start and end. The labels are `iL`, `iLçe`, `adres` and `eposta`. Yet they are generic placeholder inputs and the captions for them, and a saved query can make them mean anything. The fields `k`, `g`, `Reg` and `Nokta` are print state, and `Sorgu` and `DB` are the current query and the connection holder. I'll rename them to say what they hold: `query` and `database`; `printRowIndex`, `printColumnIndex`, `rowFont` and `printPosition`; `value1TextBox` to `value4TextBox`; and `caption1Label` to `caption4Label`. `Cari` becomes `ReadSavedQuery` and `cariAc` becomes `LoadCaptions`. I'll also tidy the locals (`da`, `a`, `baglan`, `sonucc`, `dd`, `fs0`, `f`, `ff`, `Height`, `Width`, `ColumnCount`, `t`).

I'm keeping this to renames only and not restructuring the print routine or the query handling. A rename can be checked line by line for equivalence, while reworking the logic would mix behaviour changes into what should be a readability pass. Some names I leave alone on purpose. The `Name` property of each text box stays "KoyUcret1" through "KoyUcret4", and the labels' `Name` and `Text` still come from the same `StringLookup.ara` calls. The SQL text, the placeholder tokens, the `Replace("İ", "'")`, and the column names read from the reader all stay as they are. `button1_Click`, `button2_Click`, `button3_Click`, `comboBox1`, `textBox1`, `checkBox1` and `dataGridView1` keep their names too, since tests and designer wiring refer to them.

Some things need care. `button3_Click` declares a local `dt` that hides the field `dt` used by the load handler, and both must stay as they are so each method keeps using the same table as before. `Height` and `Width` as locals hid `Control` properties. Renaming them to `pageBottom` and `pageWidth` removes that confusion without changing any value. The row-font toggle compares `rowFont` against the newly created `regularFont`, so the rename must keep that exact comparison and assignment order so rows print the same way. The outer `g = 0` before the header loop and the inner loop that reuses the field both carry over as `printColumnIndex`.

Several other places have to change with this. `InitializeComponent` must create, configure and add the renamed controls, and its comment markers should match. The `Load` subscription has to point at the renamed `DataQueryForm_Load`, and `comboBox_TextChanged` must call `LoadCaptions`. The designer text and the field declarations must agree, or the form won't build.

The saved-query tests reach into the form through `UI.Field` by field name string, so they break silently at runtime, not at compile time. Every "iL", "iLçe", "aciTarih" and "kapatTarih" there needs to become the new name. The tests should still check that selecting "Türe göre" fills the first two captions with "Fatura türü" and "En az miktar". Filling the first two value boxes and running the query should give one row. The "Ödemeler" case should still show "Tür" and return "2" in the first cell. Those assertions pin down that captions and placeholder substitution behave exactly as before.